When this request is serialized to XML, text fields such as ZenderIP, OntvangerEntiteit, Username and Password are written exactly as given. A value containing characters like "<" or "&" therefore produces malformed XML. Serialization also throws when Identificatie is null. The whole request should serialize to well-formed XML for any field values, including a missing Identificatie.

In the root case of the `Path` switch, the builder writes `<Identificatie>` by calling `_Identificatie.XMLInnerText("")` directly. That call dereferences the field, which is why the comment notes it throws when Identificatie is null. Each string field is then concatenated between its tags with no escaping, and a null field becomes a self-closing empty element. So a username or password containing "&" or "<" yields output a parser rejects or reads differently. The fix is to pass each non-null string through `System.Security.SecurityElement.Escape` before appending it. It is built into the framework and escapes the five XML special characters, so I don't need a helper of my own. The null branches stay as they are, still writing empty elements. The comment above `<Password/>` gets updated so it no longer says values are unescaped.

For Identificatie I would rather not repeat the wrapping inline. I'll delegate to this object's own `XMLInnerText("/Identificatie")`, so the root output matches whatever the `/Identificatie` path case produces. I still need to check that this case guards against a null `_Identificatie`; otherwise the exception just moves there. Tests should cover three things: values containing `&`, `<` and quotes appear escaped in the output, null string fields still give empty elements, and a null Identificatie no longer throws.